The accounting table form auto-refreshes on a timer. If the form is closed while the timer is still running, a late tick can try to refresh a window that no longer exists and crash the app. Closing the form should stop the refresh cleanly.

Right now the timer's elapsed handler runs on a thread-pool thread and unconditionally calls Invoke to run RemplirTbl(true) on the UI thread. Nothing stops the timer when the form closes. A tick that fires during or after closing hits Invoke on a disposed form, or on one whose handle is gone, and gets ObjectDisposedException or InvalidOperationException. I'll hook FormClosed in the constructor to call DisposeTimer(), which probably already stops and releases the timer, but I still need to check what it does. That handles normal closing.

A tick can still be in flight when the form closes, so the handler also needs guarding. An IsDisposed/Disposing check alone is racy, so I also catch ObjectDisposedException. I only swallow InvalidOperationException when the form is going away or has no handle, and rethrow otherwise so real errors still show. A test should close the form while ticks keep firing and expect no exception.